In the tech-data save code, local variables have misleading or unclear names. One example is `wice` for the descriptor that builds the "wh" element. I want each local renamed to match what it holds so the Param-building code is easier to read and maintain. Behaviour must not change.

In this save routine, a `VXMLObjectDescriptor` is built with the root name "wh" and given the `step` and `decs` tags. It is appended after the `vivaldi` fragment to form `techData.Param`, and then nulled. The variable is called `wice`, which is unclear and doesn't say what it builds. The other save routines have the same problem with the same element, for example `xml_heating` and `div`. Naming the variable `wh` after the element it serializes makes the Param layout obvious: vivaldi followed by wh. That matches the comment about ParseParameter and GetXmlUIDescription loading the string under "root".

This is a rename only. The element name "wh", the tag names, the order of concatenation and the nulling afterwards all stay exactly the same. I'll apply the same treatment to the sibling forms: `paramData` for the rev readers, `parts`/`address` for the group-address split, and `waitingSeconds` for the range check. A useful test is that the Param string produced for given inputs is byte-for-byte identical before and after the rename.